Several test classes each carry their own copy of the code that answers a file dialog (under Mono, a form) by walking its controls, typing a path and pressing Open, Save or Cancel. The copies have drifted apart. Tests should share one way to answer a file dialog, so that a fix or change lands in one place.

In ComToolJobsTests, the Layout test answers the Open dialog with an inline lambda. That lambda builds a list by recursing through Dialog.Controls, sets the text of the first ComboBox whose DropDownStyle is not DropDownList to Glo, and clicks the button whose text without "&" is "Open". LayerMenuJobsTests has a SaveAs helper that does the same but presses Save. ConfigurationJobsTests has a fuller AnswerFileDialog that also presses Cancel when the file name is Nothing. LayerMenuJobsTests and ConfigurationJobsTests also each have their own AllControls walker. All of them find the file name box the same way, so the logic belongs in one shared helper.

I am putting it in ModalDialogs as FileName(Path), which returns an Action(Of Form) and matches Press. Nothing means Cancel. Otherwise it types the path and presses the first button that reads either "Open" or "Save", so one helper covers both dialogs. ModalDialogs gets the private AllControls. Here the lambda becomes ModalDialogs.FileName(Glo). SaveAs goes away in LayerMenuJobsTests, and the duplicate walker goes away in ConfigurationJobsTests. AnswerFileDialog keeps its AndThen hook and then calls the shared action. No new test is needed. The existing asserts should still hold: Tools.SelectedTool.Layout equals Glo, and the layer files get saved.